When an exception is thrown while a grid cell update is being handled, the handler never re-subscribes to the grid's BeforeCellUpdate and AfterCellUpdate events. The grid then silently stops reacting to later edits. The handlers should always be reattached, even when processing fails.

At the top, the after-cell-update handler detaches OnBeforeCellUpdate and OnAfterCellUpdate from grdEdit. It does this so that its own cell writes do not re-enter the handlers. It then switches on e.Cell.Column.Key, clears tickChangesAfterUpdate, and finally reattaches both handlers in reverse order. The reattachment is plain sequential code. If anything inside the switch throws, such as a bad conversion or a null value, the two `+=` lines are skipped. The grid is left permanently without its update handlers, and every later edit skips the price logic.

I'll wrap everything from the switch through the clear of tickChangesAfterUpdate in a try, and move the reattachment into a finally. That keeps the existing reverse-order comment meaningful and keeps the early detach exactly as it is. Catching and swallowing the exception would hide the failure, so I'll let it propagate. One thing to check is whether any branch returns early: with the finally in place, a return also reattaches, which is what we want.

A test should force an exception during the handler and then confirm that a later cell edit still triggers both handlers.